The price helpers Multiply and FormatPriceEx in Renvolia.Tools can only be called as static methods with the value passed as the first argument. Callers want to invoke them directly on a double or decimal value, so price calculations and formatting read more naturally at call sites.

Today Multiply takes a double and a factor, converts both to decimal and returns their product, so a price keeps its exact cents. FormatPriceEx rounds a decimal to the given precision with midpoints away from zero, formats it with "N" plus that precision in the supplied culture (invariant when null), and appends the suffix after a space if one is given. Both are plain static methods, so callers must write the helper's class name and pass the value in.

I intend to put `this` on the first parameter of each, which turns them into extension methods. That only compiles if the enclosing class is static and non-nested, which I still need to confirm. Existing static calls keep working, and no behaviour changes. The risk is that another visible extension with the same name on double or decimal would now make calls ambiguous, so I should search for one. A test should check that 0.1.Multiply(3) gives exactly 0.3m, and that value.FormatPriceEx returns the same string as the static call, with and without a suffix.